In the launcher tests, the path to the launcher's data folder under the fake home directory is rebuilt inside the helper that runs the launcher and finds the shell process. The app folder is built separately in the constructor, so the same "LMU Trainer" base path is spelled out in two places. Other tests in the class cannot reach the data folder without building the path a third time. I want the data folder worked out once, next to the app folder, and shared by the whole class. This should make new tests that check the data folder easy to write and keep the paths consistent.

Today the constructor of LauncherTests registers the WebView2 stub under _home. It then opens the embedded LmuTrainer.version.txt resource. Inside that reader block it sets _appRoot to _home/.local/share/LMU Trainer/app and _installRoot to _appRoot plus the trimmed version string. RunLauncher builds its own local dataRoot from the same base with "data" on the end. It starts the launcher and waits for it to exit. It asserts that the data folder exists, then scans /proc for a process whose environment contains LMU_TRAINER_DATA equal to that path. If none matches, it throws an exception that quotes the path. The only link between the two paths is that the base _home/.local/share/LMU Trainer is written twice.

I will compute the shared base folder once in the constructor as a local called home. From it I set _appRoot and a new readonly _dataRoot field. I move the _appRoot assignment out of the reader block, because it does not depend on the version file. Only _installRoot needs the reader. Then RunLauncher drops its local and uses _dataRoot in three places: the Directory.Exists assertion, the environment match, and the failure message. I could have added a small helper method that returns the data path. A field fits better, because _appRoot and _installRoot are already fields set up in the constructor.

The local named home sits next to the _home field, which is easy to misread, but it lives only in the constructor. The new path is built from the same pieces as before, so the value of LMU_TRAINER_DATA the test looks for does not change. I also need to make sure _dataRoot is set before any test method runs, and it is, since the constructor sets it. No other file needs a change. The existing tests that call RunLauncher should pass as they do now. They pin that the data folder exists and that the shell gets the same path.